Several FPS view models use local variables and fields with meaningless or confusing names. In the workflow release code, the second copy of the current activity is called "objdbmlworkflowview1", and the two search-grid selection handlers use "obj1" and "obj2". Elsewhere there are names like "itmRow", "os", "objS", and a field named exactly like its type, "returndbmlEmployee". These names make the release and selection logic harder to follow and easy to misread. Each name should say what it holds, in line with the project's obj-prefix convention, and behaviour must stay exactly the same.

In the release path of this view model, the current activity is copied twice with GeneralColl<dbmlWorkFlowActivityView>.CopyObject. The first copy, objdbmlworkflowview, becomes the closing row: Active is false and UserId is the current user. The second copy, objdbmlworkflowview1, becomes the new pending row. Its WorkFlowActivityId and AuditId are zeroed, its OfficeId is the current office, it gets the pending activity and status ids, Active is true and UserId is 0. Both rows go into lstworkflow in that order and are passed to AgentCommon.WorkFlowActivityInsert. The comment above already explains the two roles, but the trailing "1" in the name says nothing. Anyone reading the field assignments has to work back to which copy is which.

I'll rename the second copy objdbmlworkflowviewPending. That names its role directly and still reads naturally next to objdbmlworkflowview. I'm leaving the first copy's name alone so the churn stays small. The existing comment already calls it the closing release row, so the pair is clear once the pending one has a real name. Every use of the pending copy has to be updated: the CopyObject call, each property assignment, and the second lstworkflow.Add. The insert order must stay release row first, then pending row.

There are two grid handlers in this file. The first reads the focused row from the header search grid, and the second reads it from the active header search grid. Both take GetFocusedRow() into obj1, unwrap it through ReadonlyThreadSafeProxyForObjectFromAnotherThread.OriginalRow into obj2, and read HeaderId. I'll call these objFocusedRow and objedmxHeader in both handlers, so the two stay parallel. The casts, the FocusedRowHandle >= 0 and HeaderId-not-null guard, and the calls that follow all stay as they are. In the first handler those calls are FPSHeaderGetByHeaderId followed by ShowHOFSearchWindow(false). In the second, loading goes through its own completion callback. The `as` cast and the HeaderId read are untouched, so whatever they do today when OriginalRow is a different type, they keep doing.

The same cleanup applies in the sibling view models. itmRow, the matched workflow, becomes objWorkFlow. os, the delete status, becomes objStatus, and I'll update the comment that mentions it. objS becomes objSMS, and blnVisibility in IsRightsForAdd becomes blnRights, since it reports a right, not visibility. The field declared as "returndbmlEmployee returndbmlEmployee" shadows its own type name, which is confusing in expressions like the assignment from objEmployee. I'll rename it objreturndbmlEmployee in the declaration and at every read and write in the SMS-building code. That includes the assignments in both the Mark-step and inspection-employee branches, and the reads for name, mobile number and email.

The main risk with a rename like this is a missed reference. For locals the compiler catches that. The field rename is a little riskier: if some reference still uses the old name where the type name is also valid, it could either fail to compile or bind to something else, so I need to make sure every use of the field is renamed. I also need to check that objFocusedRow and objedmxHeader don't collide with other locals in the enclosing scopes, because each handler's block declares its own. No other files reference these locals. The field is probably private to its class, but I'll still search for it before relying on that.

Nothing here should change at runtime, so tests should confirm the existing behaviour is kept. Releasing an activity should still send exactly two rows to WorkFlowActivityInsert. The first is inactive and assigned to the current user. The second is active, unassigned, pending, with zero WorkFlowActivityId and AuditId. Picking a focused row in either search grid should still load the matching HeaderId. Inspector SMS logs should still be built from the looked-up employee's name, mobile number and email.